The test for the healing skill checks one successful cast on the hurt hero, but nothing covers what happens when the hero's SP is less than the skill's cost. In that case the game shows "Insufficient MP.", a tap should close it, and the player should be back at the skill list with no target pick left open. That path has no test, so a regression there would go unnoticed. Separately, a new arms-shop test in another class needs this class's helper that finds an item's row in the arms shop, but the helper is private.

Today `Hurt()` starts a new game, talks to the fighter, and fights his battle up to 8 times until the hero's HP (`Hp`) falls below its maximum (`chr_para_get(app, 0, 8)`). Only rounds after the first turn to face him again, because the talk has already started the first one. The skill test builds on that hurt hero and casts the heal once through the menu taps 19, 15, 20 and 14. It then checks that SP at `scr_hensu[410]` dropped by 5 and that HP rose.

To reach the "Insufficient MP." state I have to keep casting until SP runs out. I expect the hero must be hurt before each cast, so I need the fighting loop again without repeating its body. I'll pull it out of `Hurt()` into a helper that takes whether the fighter has already been talked to. When he hasn't, even the first round has to face him. `Hurt()` keeps its behaviour by passing true.

The new loop runs up to 20 rounds and stops once `use_item_wait_cnt` is non-zero, which I take to mean the refusal message is up. Each round first presses Escape, up to 4 times, while `mnuFlg` is non-zero, to leave the menu. In the first round it also walks right by `Fighter - ArmsShop`, which probably puts the hero back in front of the fighter after the earlier steps. Then it fights until hurt, opens the menu and repeats the same four taps. If SP was enough, the cast goes through and the next round hurts the hero again. If not, the wait count becomes non-zero and the loop stops.

The cap of 20 rounds keeps a broken game from hanging the test. The assertions afterwards then fail with a clear message. The test should pin down four things:
- SP is below the cost of 5.
- The message is up.
- A tap in the middle of the screen clears `use_item_wait_cnt`.
- Bit 0x2000 of `mnuFlg` is clear.

I think that bit marks the target pick, so its being clear means we are back at the skill list, though that is worth a check.

`ArmsRow` becomes public so the new weapon discard-and-sell test can buy the right row through `ItemJobTest.ArmsRow`. It needs no other change.